The tray icon's quit confirmation builds a GeneralDialogViewModel with a long list of named arguments that no longer match the dialog's parameter names, which the other call sites now use. It should take the same parameters as those call sites, keeping the same texts, quit action and close behaviour.

The tray popup's quit confirmation calls the GeneralDialogViewModel constructor with descriptionText, headerText, okButtonText, cancelButtonText, okAction and closeDialogAction. It also passes explicit nulls and false values for the hyperlink, the header icon, cancelAction, urlAction, default focus, error mode, hide-on-lock and highlighting. Elsewhere the dialog is now called with title, description, primaryButtonText, secondaryButtonText, primaryButtonAction and secondaryButtonAction. The main window, login and settings dialogs are being moved to those names, so this call probably stops compiling once the constructor settles on them.

I will map description, title, both button texts and the shutdown action onto the new names. closeDialogAction becomes closeAction, which keeps the existing rule that closing the dialog publishes ShowAppCmd. I will drop the explicit null and false arguments on the assumption that the new constructor has matching defaults. That assumption needs checking against GeneralDialogViewModel, especially whether the focus, error, session-lock and highlight defaults are still false. A test should confirm that the primary button runs Shutdown with "Tray popup" and that closing the dialog publishes ShowAppCmd.